The doc comment about {id}-style placeholders sits on the Test command, which has no placeholders, so IntelliSense shows misleading text there. Meanwhile the item paths that do have placeholders, starting with GetItems, lack that warning. The note should sit on the item paths where callers need it.

In this constants class the summary saying that placeholders such as {id} must be replaced by the caller, and that the strings are not valid paths as they stand, is attached to Test. Test is just "test" and has no placeholder. The comment almost certainly belongs to the item section, whose first entry, GetItems, is "item/{parentId}/item". The cause is plain misplacement: XML doc comments bind to the next member, so the note lands on Test. I am moving it above GetItems, under the Items heading, rather than rewording it or copying it onto every templated path. The existing summary after GetItems, about paths shared by DownloadItem, DeleteItem and others, stays where it is.

The same kind of slip shows up elsewhere in the namespace. The CheckUpdate summary sits stacked on top of the proxy-credentials summary, so it needs to move down to CheckUpdate as well. Nothing behaves differently at runtime. The only check is that the generated docs attach each summary to the right member.